In the test harness, opening the pause screen during a level leaves heightmonitorjs without a GUIStyle. Drawing the pause overlay (Background_Image, Resume1, Menu, Restart) then probably hits a null style. Pausing should show the overlay reliably, like the menu and TimeClass_Java screens already do.

Player builds the MonoBehaviours for a level. For the menu and for TimeClass_Java it already passes a fresh GUIStyle. heightmonitorjs gets its camera, skin and textures but no style, because its style field is private and the initializer cannot reach it. Nothing sets it before OnGUI runs, so after Click("Pause") the pause drawing probably gets a null style. I would confirm that in heightmonitorjs's GUI code rather than assume it.

The simplest fix matches the pattern the other components already use. I make style public on heightmonitorjs and give it a new GUIStyle() in the Player initializer. Creating it lazily inside heightmonitorjs would also work, but that would hide the dependency and differ from how the other screens are wired. In JobTests, PauseStopsTimeAndOnlyTheFirstPauseOfALevelShowsAnInterstitial should check that GUI.skin.button is non-null right after pausing. It should still check that Time.timeScale is 0 and that Background_Image and Resume1 are shown.